In the migration wizard for user subscriptions (avenças), two things go wrong. First, each time the regime, cycle or year combo boxes are refreshed, another "Todos" entry is prepended to the same list, so the "Todos" option shows up again and again. Second, the background processing of subscriptions reads the selected rows of the pupil and product grids, and it re-enables the wizard's Next button straight from the worker thread. That is cross-thread UI access and can throw or behave unpredictably. The combo boxes should show a single "Todos" entry, and processing should work without touching controls off the UI thread.

Today RefreshRegimeEnsino, RefreshTurmaCiclo and RefreshAno each create a new placeholder object named "Todos". They insert it at index 0 of regimeEnsinoList, turmaCicloList or anoList and then bind that list to cbRegime, cbCiclo or cbAno. Nothing checks whether the placeholder is already there. If a refresh runs again while the same list instance is still in the field, it adds a second "Todos", then a third. That is the source of the duplicate entries.

I want the placeholder inserted exactly once per list instance. Scanning the list for an item named "Todos" would work, but it relies on string matching and could be fooled by a real record with that name. I would rather remember which list instance has already been decorated. I'll add three fields, regimeEnsinoListComTodos, turmaCicloListComTodos and anoListComTodos, and compare them with ReferenceEquals. When a refresh sees the same instance, it skips the insert and only rebinds. When the list is replaced with a freshly loaded one, the reference differs and the placeholder goes in again. That is the correct behaviour for a reload. A null list on the first pass would no longer fail at Insert as it does now: both fields start null, so ReferenceEquals returns true and the insert is skipped.

The second problem is in ProcessaAvencas, which runs on a worker thread. It already wraps loadingPanel visibility in SafeInvoke, and anoLectivoID is deliberately read on the UI thread before ThreadProcessaAvencas starts, as its comment explains. But it then loops over dgvUtilizadores.SelectedRows and dgvProdutos.SelectedRows from the worker. At the end it sets mioWizard1.NextEnabled directly. Both touch controls off the thread that owns them.

I'll follow the pattern the anoLectivoID line already sets. In the method that calls ThreadProcessaAvencas, on the UI thread, I'll create utilizadorList and produtoList and fill them from the selected rows' DataBoundItem. The worker will then iterate those two lists in a nested loop, keeping the same cross product of every selected pupil with every selected product. With nothing selected in either grid it still yields no pairs. I'll update the comment to say the worker uses "these fields". The final NextEnabled assignment goes through SafeInvoke on mioWizard1, matching how loadingPanel is handled. Marshalling every grid read through SafeInvoke would also work, but it would be clumsy inside a nested loop. A one-time snapshot is simpler and fixes the set of items before processing starts.

There are a few edge cases. The DataBoundItem casts use "as", so a non-matching row adds null to the list. The old code had the same behaviour, since it dereferenced utilizador.UtilizadorID without a check, so this isn't new. The order of SelectedRows is kept because the lists are filled in the same enumeration order. I should check that nothing else reads or reassigns utilizadorList or produtoList while the worker is running. Starting processing twice would replace the fields under a running worker, so it's worth a look whether the wizard can start it twice.

Tests should pin down three things. Calling each Refresh method twice on the same list leaves exactly one "Todos" at index 0. Assigning a new list and refreshing adds it once to that new list. Processing produces the same pupil-by-product pairs as before and enables Next at the end, without cross-thread exceptions when control thread checking is on.